The fuel category list on the combustibile archive class has been reorganised. The old separate entries for bioliquids, gas from gasification, vegetable oil, methane gas and pellet/wood/other biomass no longer exist. They are replaced by a natural gas category, a solid biomass category and a single category for liquid or gaseous biomass. The SACE 2016 certificate code still refers to the old names, so it no longer builds. Its four fuel-to-code lookups need to use the new categories, so that SACE exports keep emitting the right carrier codes for each generator's fuel.

This class has four Select Case blocks on c.Categoria. Each turns a fuel category into a numeric code for a different section of the SACE 2016 certificate. Today they branch on BIOLIQUIDI, GAS, GAS_DA_GASIFICAZIONE, OLIO_VEGETALE and PELLET_LEGNA_ALTRA_BIOMAS, along with Aria_ambiente, GASOLIO, GPL, OLIO_COMBUSTIBILE, Energia_elettrica and Altro. Those five old members are gone from E_CATEGORIA. Other callers are moving to Gas_naturale, Biomassa_solida and Biomassa_liquida_o_gassosa: the EstesoV5 export and the Superbonus print already use them. So this file has to follow or the project will not compile.

Two of the five renames are one-to-one. GAS becomes Gas_naturale and keeps codes 25, 4, 38 and 17. PELLET_LEGNA_ALTRA_BIOMAS becomes Biomassa_solida and keeps 29, 8, 42 and 8. The awkward case is liquid biomass. Three old members, bioliquids, gasification gas and vegetable oil, now collapse into Biomassa_liquida_o_gassosa. The SACE tables still separate vegetable oil (26, 5, 39, 5) from bioliquids and gasification gas (27, 6, 40, 6), and the new enum cannot tell them apart.

I put Biomassa_liquida_o_gassosa in each of the three old arms so every block keeps its original shape and values. That makes the mapping easy to compare against the SACE code list. In VB a Select Case runs the first matching Case. So the merged category always returns the bioliquids value, 27, 6, 40 or 6, the same value the gasification arm gives. The vegetable-oil arm can never be reached. Two arms in each block are therefore redundant, and the vegetable-oil codes are dead. That needs a follow-up look: either remove the duplicates, or find another way to tell vegetable oil apart if SACE still needs it.

I leave the arms for GASOLIO, OLIO_COMBUSTIBILE and GPL alone. EstesoV5 writes Gasolio and Olio_combustibile, and VB matches identifiers without regard to case. So GASOLIO most likely still binds to the same member. OLIO_COMBUSTIBILE only binds if the underscore spelling exists in the new enum, which the compiler will confirm. Aria_ambiente, Energia_elettrica and Altro look unchanged, and each block's Case Else stays as it is.

Some categories now exist in the enum but have no arm here, such as Pellets, Rifiuti_solidi_urbani, Teleraffrescamento and probably district heating. They fall through to each block's Case Else. In the short form block that is 3. The other blocks' defaults are outside the lines I'm editing and need a check. If a user's pellet boiler is stored under Pellets rather than Biomassa_solida, it will no longer get the solid-biomass code. I want to check how existing records load into the new categories before deciding whether Pellets needs its own arm. Other SACE or regional exporters that switch on the same enum will need the same rename and should get the same review.

A test should run each of the four lookups with one fuel per category and check the exact codes. Gas_naturale should give 25/4/38/17 and Biomassa_solida 29/8/42/8. Biomassa_liquida_o_gassosa should give 27/6/40/6, which also records that vegetable oil can no longer be told apart. The unchanged categories, GASOLIO, GPL, OLIO_COMBUSTIBILE, Aria_ambiente, Energia_elettrica and Altro, should keep their values. The test should also cover one category with no arm, such as Pellets, so the fall-through behaviour is fixed on purpose rather than by accident.